Several calibration-workflow defects need fixing together. The first point can jump the temperature when it shouldn't, because the check doesn't use the temperature the instrument actually reports. The Yes/No buttons stay on screen after the operator answers. Report difference values are written in internal units instead of display units. A failure to open the results browser is never shown to the operator. The significant-digit count counts the decimal point and minus sign, so values get the wrong number of decimals. Each of these should behave as the operator and the report reader expect.

At the first calibration point, the decision whether to wait at the current temperature or leave it alone compares `temperature` against `StartTemperature` within `TemperatureResolution`. That happens inside a branch that has just read `reply` successfully, so the value read back from the instrument is in `reply.Value`. The comment says the goal is to avoid jumping the temperature when the operator has changed it. Judging that needs the reported reading, not `temperature`, which is probably the value we are asking for. I'll compare `reply.Value` instead and leave the `pointIndex > 0` short-circuit as it is.

The Yes/No prompt's finally block sets `DoAllowYesNo = false` and, as its own comment admits, raises no state-changed event. WaitForContinue does raise one. So the buttons linger until some unrelated change refreshes the UI. Raising `OnCalibrationStateChanged(CalibratingState)` after clearing the flag matches WaitForContinue. Because it sits in finally, it fires on both normal and exceptional exit, which is what I want. I should check that listeners tolerate an extra notification carrying an unchanged state.

In the report writer, the else branch calls `adjustmentVariable.ConvertToDisplay(difference, preferences)` and throws away the result, so `val` is written in internal units. Assigning the converted difference back would be the obvious fix, but it is wrong for any conversion with an offset, such as a temperature scale, because a difference must not have the offset applied. Converting `linearRegressionValue` and `calibratedValue` separately and then subtracting gives the right answer for both linear and affine conversions. I'm relying on `difference` having been computed from those two values earlier, which I should confirm. A test should use a unit with an offset and check that the written difference equals the difference of the two displayed values.

When the browser launch throws a Win32Exception, the failure is recorded in `FailReason` with code 32054 and nothing else happens. Accept has already checked `FailReason`, so the operator never learns of it. I'll also call `MainAppNotify.NotifyDialog` at Error level with the same code and message. I'm not throwing, and I'm not changing the completion that follows, which will still report NoError, so the accepted calibration isn't undone by a viewer problem. The comment needs updating to say this.

In the significant-digit loop, once `isNonZeroFound` is set every later character counts, including '.'. A leading '-' also counts, because it is neither '0' nor '.'. As a result, negative numbers and numbers with a decimal point after the first significant digit stop too early with too few decimals. Requiring `Char.IsDigit(digit)` before applying the nonzero logic counts only digits. Tests should pin down that 0.000123 at F6 counts 3. They should also check that -1.5 counts the same as 1.5, and that a value such as 12.3 isn't credited an extra digit for its decimal point.